The string helper class strings_CS exposes a set of wrapper methods with meaningless names such as z_a496, z_a486, z_a550 and z_a509. Callers across the converter, including CodeBlockHelper, use them for leading whitespace, case-insensitive prefix tests, last-word extraction and string-literal skipping. Nobody reading a call site can tell what it does without jumping to the definition, and a comment in the function-detection code even has to describe behaviour in terms of one of these opaque names. The helpers should carry descriptive names so the call sites read plainly, with no change in behaviour.

In CodeBlockHelper the comment-stripping code rebuilds a line as strings_CS.z_a496(line) followed by the trimmed text after the comment end. The search routines test candidate text with strings_CS.z_a486(text, term). The function-expression scan checks whether strings_CS.z_a550 of the text before the '(' equals "Function". The bracket-skipping loop advances past a quoted literal using strings_CS.z_a509(...).Length - 1. In strings_CS these wrappers are thin. z_a496 returns GetIndentation(line). z_a486 calls StartsWith(text, term, true, false), which reads as a case-insensitive prefix test. z_a550 returns GetLastWord(text). I still need to check the body of z_a509, but its use in GlobalImports, where the first and last characters are trimmed as quotes, shows it returns the leading quoted literal including its quotes. The names say nothing about any of this, and that is the whole problem.

The fix is a pure rename to names that match those bodies: LeadingWhitespace, StartsWithIgnoreCase, LastWordOf and LeadingStringLiteral. The same pass covers the sibling wrappers used elsewhere, such as IsInString, IsInsideString, TrailingWord, CapitalizeWord, IsInteger, ToInteger and IndexOfIgnoreCase. I could instead point callers straight at GetIndentation, GetLastWord or the StartsWith overload and delete the wrappers. But several wrappers map onto the same underlying method, and z_a486 fixes particular flag values. Collapsing them would mean rewriting argument lists at every call site and re-checking each flag's meaning, which is riskier than renaming. Keeping the wrappers and only renaming them keeps every call behaving exactly as before.

The comment in the "Function" detection block must change too, because it names z_a550 directly and would otherwise point at a method that no longer exists. Every other file that calls a renamed method has to move in the same change, or the build breaks. I need to search the whole project for remaining z_a references to the renamed wrappers, including strings and comments.

Since behaviour is meant to stay identical, the existing conversion tests should pass unchanged. Useful pins are:
- a line with an inline comment keeps its original indentation;
- a prefix search matches regardless of case;
- a line where the word before '(' is "Function" is still detected when Conversion.Target is 0;
- a quoted literal inside brackets is skipped as a unit.